The grid panel's layout setup breaks when the grid shows a plain one-column message table instead of the usual hierarchy. The styling code assumes there are always child bands. With only the top band, it fails partway through and silently skips the rest of the layout. The base row-selector header look is lost, and band 0's column headers are not hidden. I want a single-band grid to get all the layout that applies to it, while grids with child bands look exactly as they do today. The message view should look consistent with the normal grid.

The InitializeLayout handler first sets some layout-wide options. It then styles the headers of Bands[1] and Bands[2], applies base layout, and sets spacing, padding, row and selected-row appearance for Bands[1] and Bands[2]. After that come the layout-wide row selector header settings and a try block that hides band 0's column headers. That block also hides "TIPO" on band 1, guarded by an existing check that Bands.Count is greater than 1. The whole body sits inside an outer try. The existing comment admits the problem: by the time the inner check runs, Bands[1] and Bands[2] have already been indexed. So with a single band the outer catch has already ended the method, and the inner guard only matters when all three bands exist.

The cause is plain index access on a band collection that can be shorter than expected. When the grid is bound to the one-column message table, the first touch of Bands[1] throws. Everything after it never runs. That includes the base layout section after the two header regions, the RowSelectorHeaderStyle and RowSelectorHeaderAppearance settings, and the ColHeadersVisible change on band 0.

I'll wrap each child-band region in a count check. The two HeaderAppearance regions and the two "Layout e Cell" regions get one each: greater than 1 for band 1, greater than 2 for band 2. This matches the guard the code already uses further down. The layout-wide statements between and after the regions stay outside the guards, so they now run whatever the band count. I could instead catch the exception locally around each band section. That would leave exceptions as normal control flow and hide genuine errors. Reordering the method so the layout-wide parts come first would be a larger reshuffle, and it would still leave the band sections unsafe. Simple count checks keep the existing structure and order intact.

The stale comment in the inner try has to change. It should say that with a single band, the child-band styling above is skipped and so is the TIPO block.

The two-band case needs thought. Band 1 is styled, band 2 is skipped, and the inner "TIPO" block runs because the count is greater than 1. I still need to check whether anything later in that inner block touches Bands[2] under only the greater-than-1 check. If it does, a two-band grid would still throw there, and that access would need its own guard. With three or more bands, every guard passes, so the statements and their order are the same as today, and the styling result should be unchanged.

A test should bind the grid to a single-band, one-column table and confirm that InitializeLayout completes without reaching the outer catch. It should check that RowSelectorHeaderStyle is SeparateElement with the expected header back colour, and that band 0's ColHeadersVisible is false. A second case with the normal three-band data should confirm that both child bands' header and row appearance values are still applied and "TIPO" is hidden on band 1. A two-band case would also be worth adding to cover the partial-hierarchy path.